When something in the program throws an error that no screen catches, such as View PDF 21A7C failing to open the file with "Access denied", the error dialog does not reliably come up in front of the main window. The user can be left without a usable window. An unhandled error should show the standard error dialog over the main window. After it is dismissed, the main window should respond again. Choosing Abort should end the program.

Right now the splash screen's startup routine builds gg_MdiMain itself. It hooks FormClosed so the program ends with the main window, and shows the window modeless because Mono keeps a modal main window on top. Nothing handles Application.ThreadException. An uncaught error, like a Win32Exception from a shell open, falls to whatever default the framework uses, and that dialog has no owner tied to the main window. I want to move the main-window setup into a public ShowMain on frm_Splash. The startup routine will call it, and so will the test, so both run the same path. ShowMain registers a ThreadException handler that shows a ThreadExceptionDialog with gg_MdiMain as owner and calls Application.Exit on Abort. I remove the handler before adding it so that calling ShowMain twice does not show two dialogs. Using a single global handler is simpler than wrapping each screen's code.

The start test should stop building MdiMain by hand and go through frm_Splash.ShowMain instead. Then it raises Application.OnThreadException with an "Access denied" Win32Exception. The timer that closes dialogs records the Owner of any visible ThreadExceptionDialog it finds. The test asserts that this owner is the main window, and that the main window is still visible and enabled after the dialog closes.